The "no month selected" value of the month enum RicorrenzaAnnualeMese is written under several different names across the code: Nessuna in the budget analysis, None in the statistics checks, Null in the budget filter defaults. Other enums have the same problem, for example TipoAnagraficaOperativa's empty value. I want each enum to have a single, grammatically correct "none" value: Nessuno for the month, Nessuna for the registry type. Every caller should use it, so the code builds against one definition and behaves the same way everywhere.

Right now the budget analysis code uses RicorrenzaAnnualeMese.Nessuna as its sentinel for "no month chosen". MeseDa and MeseA are both compared against it. The comparison decides whether the @MeseDa and @MeseA integer parameters are added. It decides whether MONTH(R.DataCompetenza) >= @MeseDa and <= @MeseA filters are appended to the main query and to both uncertain-document blocks, one for the active cycle and one for the passive cycle. It also decides which shape of the ANABudgetCdcRighe join is used. When MeseDa has no month, the join matches on the cost centre without tying the budget period to the month of DataCompetenza.

The trouble is naming, not logic. The same "none" value appears as Nessuna here, as None in the statistics validation, and as Null in the budget filter entity's defaults and OnIsValid. "Mese" is masculine, so the grammatically correct form is Nessuno. The fix is to settle on that one member and point every reference at it. Keeping aliases would let the three spellings keep drifting apart, and a comparison against one alias can quietly disagree with a default set through another. In this file, that means swapping Nessuna for Nessuno in every MeseDa and MeseA check and changing nothing else.

The part I have to watch is whether the old spellings all stood for the same underlying value. The filter entity initialises mMeseDa and mMeseA to Null. This file tests against Nessuna. If those two ever had different numeric values, an entity left at its default would not have counted as "no month" here, and unifying them changes behaviour. It would make the guards work as intended, but I should still look at the enum's history before assuming the rename is neutral. The value also matters because Entity.MeseDa and Entity.MeseA are passed as DataType.Integer. Only real months should reach the SQL, and the guards keep Nessuno from ever being passed.

This has to happen together with the other callers, or the project will not build. That covers the statistics validation, the budget filter entity's field defaults and its monthly-periodicity checks, and the timesheet card, which uses the month to gate the trip modal, read-only grids, hidden day columns and the month lock. The same clean-up applies to TipoAnagraficaOperativa, whose empty value becomes Nessuna in the asset and accounting screens, including a doc comment that names it. The timesheet's lavorazione lookup also moves to TipoArticolo.LavorazioneInterna. Other files probably reference the old names too, so I will search the solution for the old spellings rather than trust what I already know about.

I am deliberately leaving the surrounding query construction alone. The repeated YEAR filter, the join variants and the sub-centre handling are separate concerns. Mixing them into a rename would make the review harder and hide any real behaviour change.

A test should cover the budget query builder in two cases. With MeseDa and MeseA at Nessuno, it should add no @MeseDa or @MeseA parameter, add no MONTH conditions, and pick the join that does not depend on the start month. With both months set, it should add both parameters and both MONTH bounds in each section. A second test should check that a fresh filter entity defaults both months to Nessuno. For a monthly budget, OnIsValid should then report critical messages for MeseDa and MeseA, and for non-monthly periodicity it should stay silent.